The diode-calibration reminder in Options has no test showing that it works from start to finish. Today nothing checks that a reminder set on the Maintenance panel keeps its interval when Options is opened again. Nothing checks that the main window warns the operator once a calibration is due. The reminder setting should survive a reopen of Options. The main window should show the calibration-due warning when the last calibration is as old as the interval. Without that warning, lasers can run past their calibration date and nobody notices.

Options shows settings that belong to the current laser type. At startup those are loaded by `modSubroutines.OpenNewLaserType`. The existing password test builds the main window with `MainOn("Cased")` but never runs that load. So what it sees in Options depends on whatever state the test fixture leaves behind. I will have it call `OpenNewLaserType` with False first, the same way a real start does. That makes the test match the running program, and the new test needs the same call.

The new test follows the operator's own path. It connects a rack and loads the laser type, then opens a real `frmMain`. Next it double-clicks `picSecureFeatures` in `frmFibreViewSettings` and enters the maintenance password. That should make `panMaintenance` visible. While the panel is visible, the test ticks `chkEnableDiodeCalibrationWarning`, sets `nudDiodeCalibrationInterval` to 45 and presses OK. It then opens Options again from `msmTools_Options`, reads the interval and cancels, to show that the value was saved and not just held in the open form. The `seen` list has to stay empty, so no dialog the test did not expect may appear along the way.

For the due check, I set `booDiodesHaveBeenCalibrated` and put `datLastDiodeCalibrationDate` exactly 45 days back. Then I run `tmrOneMinute_Tick` by hand and do not wait on the real timer. The test expects a `frmDiodeCalibrationDueWarning` to appear and closes it with OK. Using exactly the interval pins the boundary: a calibration as old as the interval counts as due. If the code compares with a strict greater-than, this test will catch it. I will still need to check how that comparison is written. The "never calibrated" case is a separate branch, and this test does not cover it.

The warning settings are global and would remind every later test's main window. So the `Finally` block turns off `booDiodeCalibrationWarningEnabled`, clears `booDiodesHaveBeenCalibrated` and disposes the main window, even if an assert fails. Other files may need changes if the round trip through Options, or the timer's due check, does not behave as the test expects. That still needs a look once the test runs.